The swipe-to-turn handling in the GameManager input code is hard to follow. Its local names say nothing about what they hold. The swipe threshold is called `rect`, the vertical swipe is `second2`, the screen-half flag is `topart` even though it tests the left half, and `s` is just a copy of `d`. A few leftover no-ops like `* 1` and `+ 0` add more noise. I'd like this readable for the next person who tunes the gestures, with gameplay behaving exactly as it does now. The same kind of cleanup is going on across the project.

The touch handler in GameManager works like this. It keeps a swipe origin for each half of the screen, `firstTouchLeft` and `firstTouchRight`, and on `TouchPhase.Began` resets the one for the half the touch is in. For each touch it decides whether the motion is mostly horizontal or mostly vertical by comparing the absolute `deltaPosition` components. It measures the distance from the origin for that half. When the distance reaches an eighth of `Screen.width`, it moves the origin along, so a long drag can fire another turn. Across all touches it keeps the largest horizontal value in `first` and the largest vertical value in `second2`, and then sets `goalX` and `turningHalf` from whichever axis wins. The logic is fine. The names are the problem.

The threshold is called `rect`, but it is a scalar distance, not a rectangle. The boolean `topart` is true when `position.x < Screen.width * 0.5f`, which is the left half, not a top part, and that name misleads anyone reading the origin bookkeeping. The name `second2` suggests that a `second` exists somewhere, and I don't see one in this method. Both branches also copy `d` into `s` and then use the two interchangeably. In the horizontal branch `s` is only read after the origin update. In the vertical branch it is assigned before the update. Either way `d` itself never changes, so the copy adds nothing.

I'll rename to `swipeThreshold`, `leftHalf` and `second`, and drop `s` in favour of `d`. In the comparisons that pick the winner I keep strict less-than, and I leave `>=` against the threshold exactly as it is. I leave the tie rule alone too: when `first` and `second` have equal magnitude the vertical branch is taken. I could go further and pull the per-half origin logic into a helper or a small struct, since the left/right choice repeats five times. That would change the code's structure, and this pass should change names only. A reader can check a pure rename line by line against the old behaviour. A refactor would need its own review.

Two other spots in the file have the same kind of noise. In `AddForce`, `Util.AngleDiffFromZero(...) * 1` can lose the multiply. In the result path, `User.RegisterCoin((int)(collectedCoins + 0))` can become `User.RegisterCoin(collectedCoins)`. That second one needs a check. Dropping the cast is only equivalent if `collectedCoins` is already an int. If it is a float, the cast truncates, and removing it would either fail to compile or hit a different overload. I'll confirm the field's type before I touch it.

The rest of the project's pass is in the same spirit. In CGame, the misspelled `CalculateQualityLevelAdroid` becomes `CalculateQualityLevelAndroid`, which only matters if something else calls it by name; it is private, so its callers are probably all in CGame. The `cock` flag becomes `resolutionSet`, and a locally always-true `isKnown` guard goes away. In AwakeTrigger, `component`, `component2`, `num` and `num2` become `soldier`, `flare`, `tank`, `jeep` and `distance`.

No behaviour should change, so the thing to pin down is equivalence. A test, or a careful manual run on a device, should check four cases. A horizontal swipe past one eighth of the width turns to goal 3 or 1, depending on direction. A vertical swipe turns to goal 0 upward and goal 2 downward. A drag of two eighths fires twice. Simultaneous left and right swipes resolve to the larger one. Coin registration at the end of a mission should credit the same amount as before.